In the void-item dialog helper, the local variable that holds the quantity to void is called `v`. That name says nothing about what it holds, so the method is harder to read than it should be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method fills `voidItemForm` with the item description and the quantity not yet voided, which is `Multiplier` minus `VoidMultiplier`. It then shows the dialog and returns a nullable int. That value stays null if the dialog is cancelled or if `Multiplicity` is not greater than zero. The form is disposed before the method returns. The variable holding this result is named `v`, which is opaque. The form property it copies from is already called `Multiplicity`, so naming the local `multiplicity` matches the domain term and makes the return statement read clearly.

This is a pure rename inside one method. The declaration, the assignment in the OK branch and the return all have to change together. Nothing outside the method refers to a local variable, so no callers are affected. The cancel, zero-quantity and dispose paths stay as they are. No new test is needed beyond the existing ones. If tests exist, they should still show that the method returns null on cancel or zero and returns the entered quantity on OK.